The GetHashCode comments across the Ebx value types are misleading. Several call the mixing "FNV-1a" although it multiplies before XORing, which is FNV-1. Many describe an unchecked literal cast that the code no longer performs. Make the comments match the code.

Each GetHashCode seeds with FNV1Hash.Init, then for every field computes hash * FNV1Hash.Prime and XORs in the field's hash. Multiplying first and XORing second is FNV-1, not FNV-1a, which XORs before it multiplies. The summaries that say "FNV-1a style" are therefore wrong. The seed comments also still explain that 2166136261 exceeds int.MaxValue and needs an unchecked cast to compile. No cast happens at these sites any more, because the seed comes straight from FNV1Hash.Init.

I'll only fix the comments. Switching the code to FNV-1a would change every hash value. Whatever stores or compares these hashes probably depends on them staying stable, so the code stays as it is. I'll rename the summaries to "FNV-1 style" and reword each seed comment to say that Init is the offset basis as an int. I'll keep the -2128831035 value where it already appears, and keep the notes about wrapping multiplication, since those are still true. There is no behaviour change to test, but the remaining Ebx types still need a look for the same wording.